The side-show accept and decline handlers in SideShowManager carry redundant casts, such as an explicit int cast on integer literals stored in the request Hashtable. These are part of a wider code-noise cleanup. The code should read cleanly while sending exactly the same "rae34" payload to the server.

Both response handlers in SideShowManager disable user controls, build a Hashtable with a "response" entry, send it as the "rae34" extension message to the room's xt_name, and stop the clock sound. The entry is written as (int)1 or (int)0. The literals 1 and 0 are already of type int, so the casts add nothing. Boxing into the Hashtable still stores a System.Int32 either way. Whatever the server-side helper does when it serializes the value, it sees the same type and value.

I keep the change to dropping the casts. I don't switch to a typed dictionary or a shared helper for the two handlers, because this pass only strips noise and must not change the wire format. The same cleanup touches other scripts in this pass: needless casts, single-use temporaries and a region directive. Nothing else needs to change. A test, if any, should assert that the payload's "response" value is an Int32 equal to 1 for accept and 0 for decline.